The stage scripts that place characters with ScPosition write their coordinates with explicit casts such as (float)1.4 and (float)0. This is noisy and inconsistent with the 3.5f-style literals used in nearby ScMove calls, and it makes the staging hard to read. The same kind of clutter shows up elsewhere in the project: redundant casts, misspelled method names and vague variable names. I want this scene's position calls written as plain, idiomatic C# literals, with exactly the same placements and behaviour as now, so the layout can be read and adjusted at a glance.

In Script23 every ScPosition call passes its y through a cast, (float)0, and most pass x through one too, such as (float)1.4. A few calls already mix forms, with a bare int x and a cast zero y, as in ScPosition (3, 0, (float)0). The casts change nothing. A double literal cast to float yields the same float as writing the f-suffixed literal, and a bare 0 or 3 converts implicitly to float. The calls themselves already show this, since ints are passed alongside casts. So this is purely a readability cleanup, matching the 3.5f style the ScMove calls already use.

I'll write non-integer values with an f suffix (1.4f, -4.5f, 2.5f, -6.9f and so on) and leave integer values such as 0 and 3 bare. I won't add f to every number. Integers need no suffix, and keeping them bare keeps the lines short. I won't change ScPosition to take doubles either. That would touch the shared API for a cosmetic gain and ripple into every other script. The comments in the file describe the spacing: 1.4 apart, 1.2 apart, slot 3 at 2.5. They stay accurate because every value keeps its magnitude and sign, so the comments need no edit.

The risk to watch is a sign or digit slipping while retyping. The fairies' spacing depends on -4.5, -5.7 and -6.9, and on 1.4, 0 and -1.4. Every coordinate must come out numerically identical. I also need to keep each y at 0, and not turn a literal like (float)-1.4 into 1.4f by dropping the minus. Script24 gets the same treatment, including its nonzero y of 1.5 becoming 1.5f. That file and the AdvScript tidy-ups, such as renaming ScriptErroeMsg, are separate cleanups in the same spirit.

For testing, the scene should play the same as before. A quick check is to log or assert each actor's transform position after each ScPosition call in Script23 and compare it against the old values. The main thing to confirm is that the fairies' starting and walk-in positions and slot 3's appearance at 2.5 are unchanged.